Several MATLAB-backed measurement steps declare their result arrays in two steps. First they create a placeholder: an empty MWArray array, an MWArray[3], or a double[] of downsampleSize. Then they overwrite it at once with the return value of a PowerMeas call or a downsampling call. The placeholders are never used, and they mislead readers. For example, an array sized 3 holds the result of a call that asks for two outputs. We want each result variable declared where its value is produced, with no throwaway allocations. The measurement outputs and reported values must not change.

In this step the measurement code follows the same pattern each time. It declares something like PeriodResult, ResValue, Freqresult, XValues, YVoltValues, YCurrentValues, YInstPowerValues and YEnergyValues as an empty MWArray array. On the next statement it replaces that array with whatever pm.Period, pm.PowerLoss, pm.Frequency or pm.XYRef returns. Nothing reads the empty array between the two statements. The initial value is dead, and the only effect is a small allocation that is discarded right away.

The real cost is to the reader. The surrounding comments carefully tie the Period, PowerLoss and Frequency output counts to the indices read afterwards. Five outputs are requested from Period and indices 3 and 4 are read. ResValue indices must stay under 22. Freqresult has five outputs and indices 1 to 3 are read. A separate placeholder suggests the array's shape matters before the call, and that invites confusion. The related files are worse. In the waveform loaders, mwArr is created as new MWArray[3] and then holds the result of pm.LoadData(2, ...), so the declared size disagrees with the requested output count. The TurnOff step seeds an array of three nulls. The downsampling step allocates double[downsampleSize] before WaveManip.downsampleWaveform returns its own array. In every case the returned array decides the length, not the placeholder.

My fix is to fold each declaration into its assignment and keep the explicit MWArray[] or double[] type. I could use var, but the explicit type shows directly that these are MWArray result sets. The code then casts their elements with "as MWNumericArray" or an explicit MWNumericArray cast. I also considered initializing to null to keep the two-line shape, but that keeps a meaningless line and gains nothing. Nothing reads these variables before the assignment, so no earlier scope needs them.

I need to check a few edge cases. In the waveform loaders, mwArr is reused: the LoadData result is read, and then mwArr is reassigned from pm.XYRef(3, ...). Folding only the first declaration keeps that later reassignment valid, because the variable stays an ordinary mutable local. In this step, Period has to run before PowerLoss, because dCutOffFreq and arrCycleIndex come from PeriodResult. Moving the declarations onto the call lines keeps that order. I must not move any call past another, and the explanatory comments stay directly above the calls they describe. The MATLAB calls themselves, with the same output counts and the same arguments, stay exactly as they are.

The same cleanup belongs in the TurnOff step, the downsampling step and the four file-loading methods. Each has the identical placeholder-then-overwrite shape. The remaining unshown files probably need the same look, so that the pattern disappears everywhere and does not linger in one place.

There should be no behavioural change, so tests should pin down equivalence rather than new behaviour. For a known recorded waveform, a run should give the same values as before for the cut-off frequency, max switching power loss, max/min/mean frequency and the X/Y reference, max and min values. The same goes for TurnOffTime and its two markers, and for the lengths of the downsampled arrays, which should still equal downsampleSize through downsampleWaveform. A check that every index read from each result stays below the requested output count would also guard the invariant the comments describe.